The jump game manager still refers to the old session types for the game-end reason and the notification event arguments. Since those types were renamed, the file no longer compiles. It needs to use the current names so the game builds and can react to session end again.

JumpJump_GameManager stores the reason a run ended in a field typed as Session.EldeZo. Its SessionEnd handler takes a SolbeRix argument, copies args.notification into that field and calls GameOver with args.message. The out-of-lives path also assigns Session.EldeZo.OUT_OF_LIVES before setting gameover, so Update can show the screen once the player has fallen. The session types now carry the names Session.DALVORIXGameEndReason and DALVORIXNotificationEventArgs. These are the ones I expect to stay stable, and I need the compiler to resolve them. The fix is a rename in three places: the endReason field, the SessionEnd parameter and the OUT_OF_LIVES assignment.

A compatibility alias would keep the old names alive, but it only adds indirection, so renaming here is cleaner. I assume the new enum still has OUT_OF_LIVES and that the args type still exposes notification and message. Both need confirming. The subscription to SessionEnd elsewhere should also get a look to confirm the delegate signature matches. A test should check that a session-end notification sets endReason and triggers GameOver, and that losing all lives records OUT_OF_LIVES.